The GUI test classes each carry their own helpers for the same few actions. One checks whether a colour was drawn near a data point, and the checks use different names and different square sizes. Another fakes a double click on a table row, and that one is a private copy in one class and inline reflection in others. When a test fails, a reader has to work out which variant it used. I want every test class to rely on one shared set of these helpers, with the same name and tolerance everywhere. The tests should keep asserting exactly what they assert today.

This test class checks the scatter, interpolation and spline jobs. To see whether something landed on the plot it calls `Disegnato(colore, x, y)`. The other test classes do the same thing differently. `TabelleTests` keeps a private `Intorno` that counts pixels of a colour in a 9×9 square and compares the count with zero. The shared `Ui` module already has a check that looks for the colour in a 7×7 square around `Schermo(x, y)`, and tests such as `VettoriTestoTests` move to calling it `Tracciato`. So one idea, "this colour is near this point", has several names and tolerances. I suspect `Disegnato` is just the same check under an older name, but I still need to confirm that before relying on it.

The double click is the worse case. In this file, to test that a double click on a row of `FrmGraficoDispersione.DataGridView1` draws the point, the test sets `CurrentCell` itself. It then reaches `OnCellMouseDoubleClick` through `GetType(DataGridView).GetMethod` with non-public instance binding flags. `EquazioniTests` repeats the same reflection inline. `TabelleTests` has its own private `DoppioClic`. I am moving that helper into `Ui` as a public routine, built on a small general wrapper that invokes a protected `On...` method. `Clic` will go through the same wrapper, so all the reflection lives in one place.

I am choosing shared module helpers over keeping per-class copies or a base test class because the tests already call `Ui` functions unqualified, such as `Pixel`, `Schermo`, `Clic`, `Esegui` and `Nuovo`. A public sub in the module is therefore visible in every test class without any restructuring. Each call site here shrinks to `DoppioClic(F.FrmGraficoDispersione.DataGridView1, 1)` and `Tracciato(...)`. I am also lifting `DefinisciFunzione` into `Ui`, with an optional flag to trace the function as well. That lets `EquazioniTests` stop spelling out the three steps of `FrmDefFunz`. The `EseguiERipristina` wrapper in `TabelleTests` is being dropped from that class too.

There are two edge cases. First, the inline call here passed mouse coordinates 5, 5 in both event-args objects, while the shared helper passes 0, 0. I need to confirm that the handler behind the double click only reads the row, or `CurrentCell`, and not the mouse position. The assertions that follow pin this down: the listed item must be "PUNTO (0; -1)", of type PUNTO, in row 1. Second, the tolerance may change. Several assertions here are negative: nothing at (-1, 0) half-way between unjoined scatter points, and nothing at (1.5, 3.375) before tracing. A wider square could pick up stray pixels and turn one of those into a false failure. Moving from 9×9 in `TabelleTests` to the 7×7 check is narrower, so the positive checks there also need a look for points that sit slightly off-centre.

Beyond this class, every other test class that uses `Disegnato` or inline reflection has to move over. Examples are `VettoriTestoTests` and `EquazioniTests`, and probably others. The private copies in `TabelleTests` must go, or the unqualified calls would resolve to the class members instead of the module. Once nothing calls `Disegnato` any more, it can probably be removed, but I need to search for remaining callers first.

Nothing new is under test, so the existing suite is the measure. Every assertion should pass unchanged: the scatter points at (-2, 1), (0, -1) and (1.5, 2), the red nodes of the spline, and the data points inside ±4 in the regression helper. The negative checks matter most, because they catch a tolerance that has become too loose.